Many insert and update statements (share comments, movie comments, notepad, guestbook, mood, greetings, blog drafts) each build their timestamp text by hand with the same format call. The format should be defined in one place so every table gets identical, culture-independent date text and future changes are made once.

Right now the share-comment insert puts `System.DateTime.Now.ToString("yyyyMMdd HH:mm:ss", CultureInfo.InvariantCulture)` straight into the SQL string as a quoted literal. The same expression is copied into the movie comment, notepad, guestbook, mood, greet and blog draft statements, and the blog draft uses it twice. Each copy is correct, but one drifted copy would quietly write a different or culture-dependent format into one table. I'm adding `DbHelper.DateText(DateTime)` to return exactly that invariant string, and each call site will pass its own value (`DateTime.Now`, or `dtNow` for the blog).

Switching to typed `SqlParameter`s would also work, since these statements already bind @PostIP. But it would touch every parameter array and every statement's shape. A helper keeps the SQL text byte-for-byte the same, so this stays a pure refactor. Other files also need their copies swapped, and it is probably worth searching for any I miss. A test should check that `DateText` on a fixed date returns the exact "yyyyMMdd HH:mm:ss" text, with 24-hour time and ASCII digits, even when the current culture is set to something else.